The method-timing blocks in the DLP metric service store the elapsed Stopwatch interval in a local called `num`. The name says nothing about what the value is or what unit it is in. That matters here because the value is in Stopwatch ticks and has to be scaled into TimeSpan ticks before logging, and a reader can easily confuse the two. The other timed code in the project should use the same clear, consistent name for this interval, so the timing pattern reads the same everywhere. Behaviour and logged values must not change.

Every timed method in `DlpMetricService` ends with the same finally block. It reads `Stopwatch.GetTimestamp()` into `timestamp2`, subtracts the starting `timestamp`, and stores the difference in a `long` named `num`. It then builds a `TimeSpan` by multiplying `MethodTimer.MethodTimerHelper.TimestampToTicks` by that difference cast to double, and passes the method's reflection handle and the timing to `MethodTimeLogger.Log`. The pattern repeats across `GetAttachmentCategories`, both `GetBaselineData` overloads, `GetBaselineDataForUser`, `FillCollectDataForUsers`, `FillCollectDataForAll`, `FillLiveDataForUsers` and `FillLiveDataForAll`.

The problem is readability, not behaviour. `num` hides the one fact a reader needs: the value is a raw Stopwatch tick count, not a TimeSpan tick count. The comment in the first block explains that the two units differ and that the helper's factor converts between them, but the variable itself gives no such hint. `SingleTenantDatabaseConfigurationReader` has the same block with a different name, `elapsedTimestamp`, so the project has no single vocabulary for this interval.

I'm renaming the local to `elapsedTicks` in every finally block here, and in the configuration reader as well. Two things lead to that name. The first block's comment already calls the value "Stopwatch ticks", and the conversion factor is named `TimestampToTicks`, so "ticks" matches the words already in use. I also thought about pulling the whole block into a shared helper, or switching to `Stopwatch.StartNew` and `Elapsed`. Either one would change how the timing is computed and cut across the reflection-based `GetMethod` lookups, which is far more than a naming cleanup should touch. Keeping the arithmetic exactly as it is means the logged milliseconds cannot change.

One risk comes with the name: "ticks" could be read as TimeSpan ticks, which is the very confusion I want to avoid. The first block's comment and the configuration reader's comment both say the value is in Stopwatch ticks and gets converted, so the meaning stays pinned down. I'm keeping those comments exactly as they are. Each `elapsedTicks` is scoped to its own finally block, so the rename causes no shadowing or collision. The casts stay as they are: the explicit `(double)` here and the implicit promotion in the other file. That keeps the floating-point result identical.

Beyond the configuration reader, it still needs checking whether other timed classes use the same pattern with `num` or another name. I probably want to sweep them in the same pass so the naming is consistent everywhere. Any I miss leaves the inconsistency the task is meant to remove, though that wouldn't be a functional bug.

Since nothing observable changes, a test should confirm exactly that. Each timed method should still call `MethodTimeLogger.Log` once, with the same `MethodInfo` resolved by name and parameter types, including on the exception path, because the logging sits in finally. The elapsed value should stay non-negative and consistent with the real duration. A build check that every block still compiles after the rename covers the rest.